When point decimation is on and a feature matches several style rules, only the first matching rule draws its points. The first rule marks the point's decimation cell as taken, so every later rule treats that same point as a duplicate and skips it. Stacked styles, such as a halo under a symbol, lose every layer after the first. Each matching rule should draw the feature's points whenever the cell was free before that feature. Decimation between different features should keep working as it does now.

In the render loop, each matching rule calls Draw with the shared `cells` set and `decimateCellPx`. From the key expression I mirror, Draw probably turns each point into a cell key from its pixel position. It probably skips the point if the key is already in `cells` and records the key otherwise. That set works across features, but it also works across rules for the same feature. The first rule claims the cell and the rest see it as occupied. The cell state needs to be decided once per feature, not once per rule.

Before the rule loop, I compute the keys of every point in the feature the same way Draw does, and drop those already in `cells`. What is left are the cells this feature may use. Before each matching rule's Draw, I remove those keys from `cells`, so every rule starts from the same state. After each Draw, I note which of those keys got claimed. After all rules have run, I union the claimed keys back so later features are decimated against them. This way I don't need to change Draw's signature or add a per-rule flag. The key computation has to match Draw's exactly, or rules will disagree about cells. Within one rule, two points of a multipoint that fall in the same cell still collapse to one. The path for features that match no rule is unchanged, and nothing extra is done when `cells` is null.

A test should render one point feature matched by two rules and check that both styles are painted. It should add a second feature in the same cell and check that it is still dropped by both rules. It should also check that a feature whose cell was already taken is drawn by neither rule.